The Skyrim check that offers to set bFloatPointRenderTarget to 1 in SkyrimPrefs.ini still uses the old INI helper. The project is moving to a different INI helper as it grows beyond Skyrim to Fallout 4 and Witcher 3. This check should use the new one, with the same prompt and write behaviour as today.

Right now the form imports ENB_FXAA_SweetFX_Manager.IniFile. It opens SkyrimPrefs.ini under the user's Documents\My Games\Skyrim folder and reads bFloatPointRenderTarget from the Display section with GetIniValue. Only when the value is exactly "0" does it show a Yes/No prompt, and on Yes (result 6) it writes "1" with SetIniValue. I'm switching the import to ENB_FXAA_SweetFX_Manager.inichecker. Reads become GetString with an empty-string default, and writes become WriteString. I'll keep `New IniFile(...)` as it is, so I need to confirm the class still resolves under the new import. Probably inichecker exposes an IniFile type.

Passing "" as the default matters for the edge cases. A missing key or section then compares as not equal to "0", so the user gets no prompt, which I believe matches the old behaviour. A value of "1" or anything else must still leave the file alone. That default probably needs a check against inichecker's semantics. A test should pin down three things. "0" prompts. Yes writes "1" into Display without touching other keys. No, an absent key, or a value of "1" leaves the file unchanged.